Trap damage on new levels is meant to grow, but it only floors at 1 when the current damage is below 1; otherwise it takes the new scaled value. The check is on the wrong number, so a freshly computed value below 1 slips through unclamped. Each trap's new damage should always end up at least 1.

Right now each trap's new damage is computed into a temp value: tempTrapWillWin, tempSpikeWillWin or tempPinWillWin. Each is the max of the old damage plus a small random bump and AssignRandomDamage(true, ElementType.Physical). The assignment then asks whether the old damage is below 1. If so it sets 1, discarding the computed growth. If not it takes the temp value without checking it. A trap that somehow has damage below 1 is set to 1 on that level instead of growing. The guard also never covers the value actually assigned. That value is probably already at least 1 most of the time, but AssignRandomDamage's range still needs a look.

The fix is to test each temp value itself against 1, keeping the same ternary form for all three traps. I'm keeping the ternary instead of folding in another Mathf.Max so the intent stays clear and the change stays small. A test should show that a trap whose damage is at or below 0 still grows, and that no trap ends up with damage below 1.